Several identifiers in the 音量メモリ code are misspelled. The minimize checkbox is CB_MimReq, the main form has ButtomTextView and Thumbnailfont, and the volume helpers use names like GetMastetVolemeLevel and VolemeUpDown. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and the tests should keep passing against the new names.

Right now the settings dialog's minimize checkbox is declared, created and named "CB_MimReq". Its handler is CB_MimReq_CheckedChanged. The dialog's load/save code and the auto-run and exit/minimize exclusivity logic all refer to it by that name. The main form also carries Thumbnailfont, ButtomTextView and VolemeUpDown, and it calls CVolume.GetMastetVolemeLevel and MastetVolemeUpDown. Whatever defines those CVolume methods probably has to be renamed too, and that still needs a look. I'm doing a straight rename to the intended spellings rather than adding aliases, because none of these names seem meant for use outside this code. Behaviour stays the same: same Text, Location, TabIndex and event wiring.

The tests find controls by string through Ui.Find<CheckBox>(Dialog, "CB_MimReq"). The compiler won't catch that string, so the designer's Name must be set to "CB_MinReq" and both test lookups must change with it. Otherwise Find fails at runtime. The existing tests already cover the two key behaviours under the old name. Checking exit clears minimize, and enabling auto-run checks both CB_ExitButtonOff and the minimize box.